On startup the estate dashboard is created before the main window has its EnvironmentVM set as DataContext and before App.Mw points at the window. Anything in it that reads the window's view model therefore finds nothing. The SQL Server dashboard should also exist from the start alongside it. The live-server connectivity check should run only after the app has connected to the service, and only once, on the UI thread. At present it can fire before the app is connected, repeatedly, and from a timer thread.

Today the constructor builds Enterprise1 first and only then creates EnvVm and assigns DataContext. The Enterprise constructor takes the window and reads App.Mw's DataContext, so it runs against an unset context. I will move its creation after DataContext = EnvVm and set App.Mw = this before it. That is simpler than making Enterprise defer its reads or rebind later. SqlServerDashboard1 is created and added in the same spot, so it inherits the same DataContext. A side effect is that controls added this way now inherit the EnvironmentVM. Tables and AzureDb deadlocks are given an explicit null DataContext where they are created. The AzureDb swap code has to check whether the DataContext is a DesktopAzureDbVM, because the first time it holds the EnvironmentVM instead.

The connectivity timer currently calls HandleMinidbaServiceConnectivity straight from Elapsed, on a pool thread, and it presumably repeats. I will set AutoReset to false and marshal the call through Dispatcher.BeginInvoke. ConnectToWcf starts the timer after InitializeMinidbaServiceWhereEnabled. Tests should check three things. Enterprise sees a non-null EnvironmentVM at construction. The handler runs once, after connecting, on the dispatcher. The first AzureDb selection does not throw.